Exporting the grid to XML fails whenever the control is bound to anything other than a DataTable. With a LinqServerModeSource, for example, the XML export throws an InvalidCastException and the user gets no file. XML export should work for any data source, writing out the rows the grid holds with their schema, just as it already does for DataTable-bound grids.

Today the Xml case of the export switch casts this.DataSource straight to DataTable, copies it into a new DataSet and calls WriteXml with WriteSchema. That works only for DataTable sources. In server mode the cast throws InvalidCastException, and the surrounding catch rethrows it, so the export simply fails. I'll keep the DataTable path unchanged, because copying the table keeps its exact schema. For any other source I'll build a DataTable from the grid view itself. I'm choosing that over trying to enumerate each possible source type, since the view already exposes the rows and typed columns regardless of what it is bound to.

The new helper takes the view's columns, skipping "colSelected" and any column with an empty FieldName or no ColumnType. It adds one DataTable column per field, unwrapping Nullable types, because DataTable columns can't hold Nullable<T>. It then copies GetRowCellValue for each index up to DataRowCount, turning nulls into DBNull.Value. One caveat is that DataRowCount reflects the view's current filtering, so filtered-out rows are probably not exported. A test should bind a non-DataTable source, including nullable and null values, and check that the XML file is written with the expected columns and rows. It should also confirm that DataTable-bound grids export as before.